When a delivery finishes on its own timer, nothing tells the player. This holds for a bought car that was on its way and for an upgrade stage that was on its way, including one that was in transit when the game was restarted. The player should see the delivery window announce the arrival, with a way to jump to the car or the stage. A delivery skipped with gold should not trigger this.

Today `CarDelivered` marks the car delivered and raises `CarDeliveredEvent`, and nothing more. When `RefreshPendingUpgradeDeliveries` finds a group whose upgrade is no longer being delivered, it sets the used stage to owned and queues the group for removal. Neither path touches `DeliveryWindow`, so an arrival only shows up silently in the data. I want both arrival points to fill in the window and show it. For cars I pass `playerCar.carId` to `SetDeliveredCar`. For upgrades I pass the group id, the type and the stage now in use to `SetDeliveredUpgrade`. A skipped car delivery means the player paid gold and is already looking at the result, so I guard the car case with `!deliverySkipped`. I also guard both cases on `DeliveryWindow.instance` being non-null, since the manager may run before the UI exists.

The restart case needs more. After loading, the per-car `FitNewUpgrades` loop runs, but pending upgrade groups are not re-checked until something else refreshes them. I call `RefreshPendingUpgradeDeliveries` right after that loop, so stages that arrived while the game was closed are fitted and announced straight away. One thing to keep in mind: if several groups arrive together, each `Show` overwrites the last, so only the final one remains visible. Tests should cover three things. First, a car whose delivery date has passed opens the window with the delivered group showing, and "show me" lands on Customize with that car selected. Second, a stage bought, followed by a quit and a restart, is fitted and shown when it arrives. Third, the XP and save data are unchanged.